The database settings page has two problems. Pressing the connection-test button quietly changes the applied settings: whatever is typed into the test fields overwrites the current configuration and is saved with it, even if the user only wanted to try something. Separately, when SQL settings are applied, the database name the user entered is not kept. Testing should leave the applied settings untouched, and applying should keep every entered value. Launching the ServerHelper tool from this window should also not be able to stall when the tool writes a lot of error output.

In databaseTestButton_Click, tempModel is first set to a new UserModel and then set to _model. That makes it the same object, as the existing comment says. So every server name, port, credential and ServerType value written for the test goes straight into _model. The SaveToGlobal(tempModel) call then saves those test values as the real configuration. In the apply handler, the SQL branch sets SqlServerName, SqlUsername, SqlPassword and SqlInstanceName on _model but never sets DatabaseName, so the text in sqlDatabaseTableNameTextBox is dropped.

For the test, I want a real copy. UserModel already has EncodeTo and DecodeFrom, and the save path uses the same encoding. Copying through UserModel.DecodeFrom(_model.EncodeTo()) gives a copy that matches what gets saved, and I don't need to write a field-by-field clone that would fall behind when fields are added. I still need to check that the encoding round-trips every field VDBVerifyConnection reads. Any field left out of serialization would come back as a default in the copy. Both the mssql and postgres branches then save _model rather than tempModel, so the saved file keeps the applied settings. vDBVerifyConnection.DoWork still receives tempModel. SaveToGlobal now returns a bool, and these call sites probably should not ignore it forever, but that needs a separate look. For the apply handler, one assignment of DatabaseName next to SqlServerName is enough.

Both places that start ServerHelper.exe set RedirectStandardError to true. Probably only standard output is read here. If the helper writes enough to stderr, the unread pipe fills up and the helper blocks, and a WaitForExit would then never return. ServerHelper's own launch of the Tomcat batch file has the same pattern, and it is being switched off there too. I will set RedirectStandardError to false in both places here, so stderr is no longer captured through an unread pipe. Reading stderr asynchronously would also work, but nothing here uses that output.

Tests should cover three things. After the test button runs with different field values, _model and the saved settings must be unchanged. After apply with SQL settings, the saved DatabaseName must match the entered text. An encode/decode round-trip must keep every UserModel property.